The insert trigger on ZXZ rows (AutoTrigger_ZXZ_ZdiXZgz_Insert) copies rows twice when one statement inserts several rows that need a new ID. This happens when ZXZ_ID is null or 0, and it also happens when rows repeat an ID. Each affected row then lands once per matching row, under different assigned IDs, and the table fills with duplicates. The fix should make every inserted row come through exactly once, under its own ID, whatever its incoming ZXZ_ID. The behaviour described in the comment above the trigger text should be updated to match.

The trigger walks INSERTED with the Dodane cursor and reads only ZXZ_ID into @id. Where that value is null or at most 0, spPodajIDDlaTabeli supplies @ustalony_id. It then inserts from INSERTED again, filtering on ISNULL(ZXZ_ID, 0) = ISNULL(@id, 0). That filter is not a row identity. If two rows both arrive with a null or 0 ID, each cursor pass matches both of them. Every such row is written twice, and the same happens for any repeated key. The comment in the C# string builder already admits the rows are copied twice.

INSERTED has no key I can rely on, because ZXZ_ID is exactly the column being replaced. So I take a numbered snapshot: SELECT ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) with every column INTO a temp table, #ZXZ_Dodane. The cursor then fetches both the row number and ZXZ_ID into @nr_wiersza and @id. The insert selects from the temp table where the number equals @nr_wiersza. The arbitrary ordering doesn't matter, because each number is fixed once it is materialised.

Matching on the number also fixes duplicate non-null IDs, so I won't special-case the ISNULL path. The rest of the cursor body still reads @id, so the APP_NAME checks for the three service connections can stay as they are. The temp table is scoped to the trigger, so no explicit drop is needed. I should probably check that no caller inserts into this table from a context that already holds a #ZXZ_Dodane. I'll also update the comment in the C# builder. A test should insert two or three rows with null ZXZ_ID in one statement and check the row count equals the number inserted, with distinct IDs. It should cover duplicate explicit IDs as well.